When a wait in the game test harness times out, the failure message lists only the text of the engine's recorded errors. That says nothing about where each error came from. The tutorial flow tests need a failure message that points to the place each error was thrown, so timeouts can be diagnosed without rerunning them.

Today `Until` runs `Engine.Frame()` with a 1 ms sleep until the condition holds or the time limit runs out. Then it asserts the condition and builds the message from `Engine.Errors`, joining each error's `Message` with " | ". In long scene-driven tests like the new tutorial ones (Splash → Tutorial_0 → Tutorial_1 → MenuScene), a stall usually traces back to an exception in some script's update. A bare message such as a null reference doesn't say which script threw it. I'll add the first line of each error's `StackTrace`, trimmed, after the message.

Taking only the top frame keeps the joined message readable when many frames logged errors. A full trace per error would flood the assertion text. `StackTrace` can be null for errors that were recorded but never thrown, so I'll use null-conditional access. That way the `Select` won't throw inside the assertion, and concatenating null just yields an empty tail. Splitting on '\n' and trimming handles the '\r' of CRLF traces. The timeout behaviour and the condition check stay the same, so existing tests pass or fail exactly as before. Only the text of a failure changes.